The item shop's ad-reward and purchase-result handlers compare server values against bare numbers: 201 and 200 for the two reward items, and 0 and -301 for purchase status. These literals are hard to read, and they can drift from how the rest of the client names the same codes. The same item codes are compared as raw numbers in the game-over popup as well. Make these comparisons use the project's named codes, so the intent is clear and consistent, with no change in behaviour.

In OnWatchAd, the itemCode parsed from the BSON object is checked against 201 to set up the "Time" reward and against 200 for "Slow". In OnBuyItem, status 0 deletes the pending transaction and thanks the player, and -301 deletes the pending transaction only when a transactionId or orderId key is present. The logic is fine. The problem is that nothing in the code says what 201 or -301 mean, and the game-over popup repeats the 200/201 pair on its own.

I'll cast the existing enum members at each comparison: GameItemCode.PlusTime and SlowOrbit for the items, and CommandStatus.success and FinishedTransaction for purchase status. Casting to int is the lightest fix, because the BSON values come in as ints (or strings parsed to ints), and I don't want to change how the payload is read. The main thing to confirm is that those members really have the values 201, 200, 0 and -301. If any one differs, the handlers will route silently to the wrong branch or to none. CommandStatus here is used unqualified, while other code uses Peldaro.CommandStatus, so I should check that it resolves to the intended type in this file.

The same cleanup applies elsewhere: the 200/201 checks in the game-over popup, and similar magic numbers in the game code for game-over types, error statuses and sprite depths. A test should feed itemCode "201" and "200" and statuses 0 and -301 to these handlers. It should confirm that the same popups appear, the same PlayerPrefs keys are written, and the same pending transactions are deleted as before.